When a pawn reaches the last rank and is promoted, the code builds a fresh copy of the destination point before creating the new piece, even though it already has that point. This redundant copying clutters the promotion logic. It should pass the destination directly, with promotion behaving exactly as it does now.

In the promotion block of BoardChessManager, after removing the pawn from activeChessmans, clearing its old cell in chessmans and destroying its GameObject, the code calls InstantiateChees with a prefab index (4 in one branch, 10 in the point.y == 0 branch). For the position it passes new Point(point.x, point.y), which copies the destination point field by field. The comment says InstantiateChees stores the new piece in chessmans at the destination and sets its coordinates, and selectedChessman is then read back from chessmans[point.x, point.y]. The copy adds nothing, so I'll pass point itself in both branches.

The one thing I still need to check is whether Point is a struct or a class. If it is a struct, passing point is already a copy, and nothing changes. If it is a class, InstantiateChees would now receive the same reference. That only matters if it keeps the reference or changes it, or if point gets reused after the call, so I should look at InstantiateChees for that. A test should promote a pawn in each direction and confirm that the new piece lands at point.x, point.y, that it becomes selectedChessman, and that the prefab index is unchanged.